After a batch of reports is sent, the step that removes them from the report queue and saves the remaining queue can run while other code adds reports to that same queue. This can drop or corrupt queued reports. The post-send cleanup needs to be serialized with other queue access.

After sending, the code logs how many reports went out, then removes the first SendingReports.Count entries from QueuedReports, clears SendingReports, and saves QueuedReports through ReportDao.SaveReportsAsync. None of that holds QueueLock. Other paths that enqueue reports probably run concurrently, so a list mutation during RemoveRange, or a save that captures a half-updated list, can lose reports or persist the wrong set. Since this already sits inside a try/finally, the send path itself is probably guarded by something else, and that guard does not cover the queue.

I'll take QueueLock with WaitAsync around the removal, clear, and save, and release it in a finally so an exception from the save doesn't leave the queue locked. A SemaphoreSlim-style async wait is needed because the save is awaited, so a plain lock statement won't work. I still need to check that every other QueuedReports access takes QueueLock too, and that nothing reenters the lock while holding it. A test should enqueue reports while a send completes and confirm that the reports added during the send stay in the queue and in the saved data.